The AD user import list in MyAdmin keeps its users in a collection type that the other range-update lists no longer use. The import screen should use the same shared WPF-friendly range collection as the other lists, so that a whole new set of AD users can be swapped in with a single reset notification instead of one notification per item.

Right now ImportAdUserViewModelBase keeps its `_users` field and the public `Users` property typed as `RangeObservableCollection<AdUserViewModel>`. The shared tools collection, `WpfObservableRangeCollection<T>`, already offers `AddRange` with one reset notification, and the task lists use it that way. I'm giving it a `ReplaceAll` that clears `Items` and calls `InsertRange(0, items)`, which is what this import list needs when a new lookup returns. So I switch both the field and the property type over, rather than adding a replace method to the old collection type and keeping two range collections alive.

Since `Users` is public and its type changes, I still need to check the derived view models and any XAML or code that uses the old type. The code that currently fills `_users` probably calls a method from the old type and has to move to `ReplaceAll`. A test should confirm that replacing the contents raises exactly one Reset change notification and leaves only the new items in the list, including when the new set is empty.